The test for the profile rights tab snapshots the shared rights catalogue (UsrRgtItems) before pressing OK and restores it afterwards, but that snapshot-and-restore lives only inside that one test. A new browser test, for Check all, Uncheck all and Reverse on the rights tab and the Org/UO tab, also presses OK. That OK writes every listed catalogue row back, so the new test needs the same protection. The catalogue snapshot and the restore should be reusable from other test classes, so that no test leaves the shared catalogue changed for the tests that run after it.

Right now the rights-tab test builds its snapshot inline. A local constant holds a string_agg query that joins GrpId, ItemId, ItemDefValue, ItemType and ItemUsrId with '|' for each row, and ';' between rows, with nulls turned into empty strings. In its finally block the test splits that string and runs one UPDATE per row, using NULLIF to turn the empty strings back into nulls. This is needed because ProfSetUserRights writes every listed catalogue group back as type 0 with the posting user. Nobody else can call this code, and the new check-all/uncheck/reverse test in the other class presses btnOk1 on the same rights page, so it changes the same shared rows.

I'll lift the code into two internal static methods on this test class. Catalogue() returns the snapshot string, and PutCatalogueBack(string) restores it. The other test class already calls ProfilesPagesTests.Scalar and Execute, so static helpers here fit that pattern better than a new shared fixture or a copy of the query. The rights-tab test then calls the helpers in place of the inline code. Its own group insert and delete stay where they are.

One edge case matters. The old restore split on ';' with no options, so an empty snapshot would give one empty row, and aRow[1] would throw. I'll use RemoveEmptyEntries so that an empty string does nothing. Another case may still need a guard: string_agg over zero rows returns NULL. If Scalar hands back DBNull, ToString gives an empty string, but if it hands back a real null, ToString would throw. That needs a check against how Scalar behaves. The format also assumes no '|' or ';' inside the values. That was true before and I'm keeping that assumption. The restore only updates rows that exist, so rows the test adds still have to be deleted on their own, which the rights-tab test already does.

For testing, the existing rights-tab test should still pass. The new test in the other class should take the snapshot before it opens a profile and call the restore in its own finally block. If it runs before the rights-tab test, the catalogue values that test reads must be the same ones it would see on a clean database.